The port tests never check that the TCP link recovers. Nothing covers an initial connect that fails, a link lost during an up sync, or an upload or download that ends while the link is down. The firmware upgrade is also tested only over TCP, never over a serial pty.

I want tests that show the device is picked up again and fully read once the link returns. After an upload or download fails while the link is down, recovery should not pass through a "Connection Error" status. The upgrade should also pass over serial.

Today UpSyncOverSerialPty does its own setup. It starts the device, deletes the pty link, launches socat between a pty at /dev/ttyUSB8 and the device's TCP port, and kills socat in a finally block. That is fine for one process in one test. The tests I want need socat in several places, sometimes more than one instance per test, and the serial setup has to be shared with the upgrade test. Repeating that try/finally everywhere would be messy, so I'll move the cleanup to the fixture.

Every socat process the tests start goes into a list. Dispose kills them all and deletes the pty link. That cleanup runs even when an assertion fails partway through a test. Kill checks HasExited first, because a process the test already killed must not be killed again, and then waits for exit. The pty path becomes a field so Dispose can remove the link. File.Delete on a path that is not there is harmless in the TCP tests. The serial setup becomes one helper that starts socat on the pty, waits for the link, and connects at 115200. UpSyncOverSerialPty shrinks to that helper plus its device-name check.

To test a link I can cut, I put socat in the middle as a TCP listener on a port of its own, forwarding to the device. I pick the port by starting a TcpListener on port 0, reading the port it got, and stopping it. Another process could grab the port in between, but that window is small and I accept it. The window is pointed at that port before anything listens. The status should then become "TCP Connect CallBack Error". After that, starting socat there stands in for the link coming back.

The hard part is deciding when recovery has happened. The device's nLevel[0] advances on each read. It probably wraps at 64, so I measure the change modulo 64 and require at least 2 reads. Two reads make sure that any up sync the recovery triggers falls between them, rather than the test passing on a stale read.

The scenarios follow the order in which the link can be lost. For an up sync, I pause the device, choose Up Sync from the menu, pump briefly, kill socat and unpause. The reply is lost and the link must still come back. For an upload, I wait for "Upload: Recalling Preset 3" and then kill the link. I send two writes, since a single write may not reveal the dead link before the upload ends. Then I wait for "Upload Failed" and bring the link back. From that point the statuses must not include "Connection Error". For a download, I kill the link, wait until bConnect is false, and download a file that does not exist. I expect "Download Failed", and recovery should again show no "Connection Error".

The upgrade test becomes a theory with two cases: TCP with image ID "5A", and serial with "A5". The last two bytes of the image and the expected nImageId both come from that string, parsed as hex. The serial case goes through the same pty helper. The assertions on progress, final status and the bytes the boot loader receives stay as they are.